When a standard in one sample group has no concentration entered, the standard curve calculation fails for the whole run instead of for that one group. The code converts the nullable concentration straight to a double, so it throws. We want the curve fit of the group with the incomplete standard to report invalid input data, with its unknowns left as NaN. Every other group should still fit and give concentrations as usual.

Where the result rows get built, a standard's concentration is taken with a plain cast from the nullable Concentration to double. If a user leaves the concentration of a standard empty, that cast throws. The exception is not tied to any group, so the calculation over every selected sample group goes down with it. I'd rather turn a missing concentration into NaN (Concentration ?? double.NaN). Then the row still exists and the fit for that group meets a non-finite x value. The curve fitting already rejects input it can't handle with CurveFitInvalidInputData. That path is probably what reports the error for that group only. I still need to check that a NaN concentration really reaches it and isn't silently dropped earlier. Skipping the standard, or setting it to zero, would hide the user's omission and give a wrong curve.

The test sets up two groups, each with standards at 1, 2 and 4, a linear response and an unknown whose true value is 3. It adds an extra standard "S?" with a null concentration, which goes into the default group. It should pin down exactly one error, with the CurveFitInvalidInputData message and the first group's Id as its SampleGroup. The first unknown's values should all be NaN. The second group's unknown should come back as 3 to nine digits, which shows the failure stays in its own group.